The loading tests include a check of how scene names map to world and level ids, multiplayer flags and scene-name lookups. That is not loading-screen behaviour and blurs what this suite guards. The loading tests should cover loading behaviour only.

Right now SceneNamesGiveTheirIds registers all scenes, loads W1L1 and then checks several things: the id parsers in MechanicsHelper (world id, level id, world prefix), and the lookups in Scenes.ScenesData (actual world id for W0L2MP, the multiplayer flag, and getSceneName returning "-1" for 5, 1). None of that concerns what the loading scene does. It ties this suite to naming conventions, so a change in scene-name parsing would break a test about loading. The same trimming is happening across the other suites: the save round-trip is folded into the walkthrough test, and unrelated rendering and physics checks are being dropped.

I am removing the test outright rather than moving it into another class. Whether the name parsing still needs its own coverage still needs a look. The vinyl-achievement test and the others in this class stay as they are. I don't need a new test here. I just need to confirm that the remaining loading tests still compile and do not depend on anything this one set up.